The battle test suite does not yet cover two wave-start behaviours. One is the leader's leader skill, such as Splash II's Water Leader, which should restore 20% of the team's maximum HP as each new wave begins. The other is a shielded mob group, such as level 8's group 4, whose enemies should enter with a combo shield so that each hit deals only 1 damage. Both need tests so regressions get caught.

The battle tests already have helpers for these scenarios: Battle(level, team), WaveIn, LineOfThree, Turn, and EngineLoop.StepUntil with Frame. For the leader heal I use team 23, which per the test comment is led by Splash II. The team has to be hurt before the wave change, or the heal would be capped at full HP. So I give the first enemy a huge hp, set its attack to half of player.GetMaxHP(), and set TurnsBeforeAttack to 1. One turn then lands a hit, and I record the current HP. Next I drop the enemy to 1 hp and clear it, and after WaveIn I check that CurrentWaveId is 2. The expected HP is the recorded value plus GetMaxHP() * 20 / 100. Integer division matches how the heal is probably computed, but I still need to check that rounding.

For the shield I use level 8 with team 22. The shields may go up a few frames after the wave arrives, so I step for up to 300 frames until every enemy has a StatusEffectComboShield and CanPerformAction is true. Then I play one line of three. Summing maxHp - hp across the wave should give exactly 1, because only the enemy that was hit loses anything and the shield clamps that hit to 1.